The HTML-to-plain-text helper keeps its own private pattern for stripping generic tags, while the shared WelneDex utilities already own tag matching. That duplication can drift apart and means two places to fix. This code should rely on the shared tag-matching definition, and the extracted text must stay exactly as it is today.

Right now the conversion runs in stages. It removes script/style blocks, comments and processing instructions with Blocks. It turns block-level tags into newlines with BlockTags. Then it replaces any other tag with a space using a private compiled Tags regex, <[^<>]+>. After that it decodes entities and collapses whitespace. Only that private Tags field duplicates a shared helper. The rest of the module is being moved onto shared WelneDex utilities too, for example Utilities.Deserialize replacing hand-rolled XmlSerializer calls. So I drop the field and call XMLUtilities.XmlTags in the same place, still replacing each match with a space.

The risk is a quiet change in behaviour. I still need to check that XmlTags uses the same pattern, or an equivalent one, and that it won't match across a stray "<" in running text or treat things differently. The space replacement itself stays the same, so words on either side of an inline tag stay separated. A test should pin down inline tags such as <b> and <a href="..."> becoming spaces, attributes being dropped, a lone "<" or ">" in the text surviving, and the final whitespace collapsing being unchanged.